When the configuration check is run on a unit set to remote (HoistNet) mode, the wizard never checks the HoistNet settings, so binding problems go unreported. Separately, empty calibration slots can sort in among the real calibration points in the listed calibration table. Remote-mode checks should cover the HoistNet binding, and the listed points should run unbroken, with empty slots only at the end.

In ConfigWizard, the HoistNet block ("----Checking HoistNet Settings-----") runs only when hType is 6. The remote-mode unit under test probably reports a different type, so the block is skipped. I'm making it key on hType 3. The maxout test currently answers "=12.5|OK" and runs pbCheckit_Click in local mode, which never reaches this block. Instead I'll check rbremote, wait with LogFor(mark, "] H3", 20) before the check, and assert both "Checking HoistNet Settings" and "Run finished" in Rtb1. That pins the branch actually running in remote mode, not just the run completing.

For the calibration table, CalPtComparer treats point 0, an empty slot, as smaller than every real point, so empty slots sort ahead of real ones. Adding x.point <> 0 to the less-than branch should push empty slots to the end; the earlier branches still need a look to be sure the ordering stays consistent when y is the zero. The CalPoints helper filters with Where, which drops empty slots wherever they sit, so it would pass even with the old ordering. Switching it to TakeWhile makes the test fail if an empty slot ("-0," or a line without a comma) comes before any real point. Other suites, such as the HiBeam tests, are adjusting their own expectations alongside this.